On the mods settings page, toggles and sliders are built by copying vanilla controls such as the Smooth look toggle. Those originals can carry explicit controller navigation that points at neighbours on the vanilla page. The copies should not keep that, or controller navigation in the mods page can jump to the wrong place. The vanilla originals must keep their own explicit navigation so their menu still works.

The mods page probably gets its toggles and sliders by cloning the controls under the accessibility motion assist settings, and each clone carries a ControllerSelectable. A clone inherits the template's ExplicitNavigation. With UseExplicit set, it would follow hard-wired neighbours that belong to the vanilla page instead of navigating among the mod entries. So the clones need explicit navigation turned off. The tricky part is doing that only on the copy. If ExplicitNavigation is a shared reference, or if the code flips it on the template before cloning, the vanilla Smooth look toggle would lose its navigation. I want to assign a fresh setting with UseExplicit false on each clone after instantiation rather than mutate the shared object. That code still needs a look.

In the test I give the template toggle an ExplicitNavigation with UseExplicit set to true, since by default nothing was explicit and the bug could not show. After the mods menu is built, I assert that the original toggle under ACCESSIBILITY SUBMENU still reports UseExplicit true. Checking that the mod entries report false belongs with the assertions on the MODS SUBMENU screen.